The Eternal Stew visual descriptor code does not build. The rotten branch passes a named argument that the descriptor constructor does not accept. The empty-ingredient fallback names a layout value the enum probably lacks. Served bowls also have no way to get a descriptor from a meal's contents that treats rotten contents the way the game's meal rendering does. I want this file to compile again, and I want bowls to show broth plus their ingredients, with a choice between showing rot, hiding rot stacks, or showing everything.

Today the rotten early return builds its descriptor with a named argument `isRotten:`, but the constructor's parameter is probably called `rotten`, so the call fails to compile. `ChooseLayout` falls back to `EsMealVisualLayout.Empty` when there are no ingredients and no broth. The enum's "nothing" member is probably `None`, and `EsVisualDescriptor.Empty` is a static descriptor, not a layout value. Both are naming fixes and change nothing else: no-broth, no-ingredient meals still get the empty layout, and the Soup and Rot paths stay as they are.

For served bowls I want an overload that takes the meal's `ItemStack[]` plus two flags and always passes broth as true. I lean on `MealMeshCache.ContentsRotten` from GameContent instead of checking rot codes myself, so my rot test matches the vanilla meal mesh. That means importing `Vintagestory.GameContent`. With `convertRotten`, any rotten content sends the whole bowl to the Rot path, and the existing overload's rot branch handles that. Otherwise I either drop stacks that test rotten one at a time, or keep every stack when `fallbackContents` is set. The new overload has the same arity as the existing one with the named flag. So the rotten call keeps `isRotten:` to bind to the original method, and the final call casts to `IEnumerable<ItemStack>` so the right overload is chosen without doubt.

Edge cases: null contents give null stacks, which the existing code turns into the Soup descriptor because broth is true. A null entry wrapped in a one-element array for `ContentsRotten` still needs a look to confirm it doesn't throw. Tests should pin down four things: rotten contents with `convertRotten` give Rot with no ingredients; without it, rot stacks vanish unless `fallbackContents` keeps them; null contents give Soup; and the no-broth, no-ingredient layout is `None`. The callers in the bowl and renderer code still need to be wired to this overload.